The "show" command prints every active, enabled TMP_Text in the scene. That includes texts under a Canvas whose component is disabled, even though none of them are drawn. It should list only text a player can actually see, so its output matches the screen.

Right now "show" filters FindObjectsOfType<TMP_Text>() by isActiveAndEnabled alone. That check looks at GameObject activity and the text component itself. It says nothing about an enclosing Canvas whose component has been switched off. The menu probably hides some panels that way, by disabling the canvas instead of the GameObject. Those texts stay active and enabled, so they get printed even though nothing renders them.

I'll add a small recursive helper. It walks from the text's transform up through each parent. If any transform in the chain carries a Canvas component that is disabled, the text is treated as hidden. A null transform, meaning we have passed the root, counts as shown. The check applies to the text's own transform as well as its ancestors, and nested canvases are handled because every level is checked.

I considered checking only the nearest Canvas, which is what GetComponentInParent would return. I rejected it because a disabled outer canvas also hides an enabled inner one.

To test it, disable a parent Canvas and confirm its texts drop out of "show" while texts under other canvases still appear.